The project wraps the NGUI panel and slider in types named UINGUIPanel and UINGUISlider, while every other NGUI widget it uses keeps its stock name: UILabel, UIGrid, UIScrollBar, UIDraggablePanel, UIAnchor. Because of this, code and tests in the project cannot use the standard UIPanel and UISlider names that NGUI code normally refers to. The HUD timer bar, the panel groups that enable and disable panels on orientation change, tooltips, shop scrolling and the level-up effect all depend on these two types. I want them referred to as UIPanel and UISlider throughout, with scene setup and tests behaving exactly as they do now.

Right now the scene-building code uses the UINGUI names in three places. The HUD timer's "TimeBar" gets an Add<UINGUISlider>, which is wired into HUDTimer.timeBar. The level-up effect's PanelControl.myPanels is a new List<UINGUIPanel> with one UINGUIPanel on the LevelUpFX object. The orientation controller's hudPanelControl gets an empty List<UINGUIPanel>, and boardPanelControl gets a list holding the "BoardPanel" component. Wire assigns serialized fields by name, so the element type of each list and the type of each component have to match the field declarations. PanelControl declares myPanels as List<UINGUIPanel>, and HUDTimer declares timeBar as UINGUISlider.

The fix is a plain rename of the referenced types, from UINGUIPanel to UIPanel and from UINGUISlider to UISlider. It has to reach the declarations in PanelControl, HUDTimer, TooltipsWrapper.nguiTooltipsPanel, HUDTools.MoveToId, ShopManager and the ScrollList and objectives builders in the other scene partial. I could keep the old names and add aliases, but that leaves two names for the same thing, and Wire's reflection-based field matching would still depend on which name each declaration picked. One name everywhere is cleaner. The members these callers touch stay the same: enabled, clipRange and sliderValue. So behaviour should not change, as long as UIPanel and UISlider expose those same members. That is worth checking in the NGUI sources.

Edge cases: GetComponent<UIPanel>() calls and RecursivelyVisit in PanelControl must use the same type the scenes add. If any spot still adds the old type, panels would silently go unfound and orientation toggling would break without a compile error. That is the reason to search the whole project for remaining UINGUI references, including comments like the ScrollList doc comment. Any serialized scene or prefab assets that reference the old script types probably need a look too.

Tests should pin down the observable behaviour through the new names. The HUD test reads sliderValue from UISlider on the TimeBar and expects about 295/300 after five seconds. The menu test checks that UI/Bars/BoardPanel's UIPanel is disabled in portrait and enabled in landscape. The FX test checks that the LevelUpFX UIPanel starts disabled. Updating those GetComponent calls confirms that the scene builder and the runtime code agree on the type.